The outfit-display and level-win code is full of redundant noise: explicit casts to Sprite on values that are already sprites, a `.transform` hop on something that is already a Transform, and `.ToString()` on values that are already strings. It compiles and runs, but it obscures what types the data really has. It also makes a reader wonder whether a conversion is actually needed. Please strip these redundant conversions from the level-end screen and the matching spots in the game script. Behaviour, visuals and logged analytics must stay exactly the same.

In `LevelEnd`, the win branch finds the stars container with `winBG.GetChild(0).FindChild("Stars").transform`. `FindChild` already returns a Transform, so the trailing `.transform` just returns the same object. In the outfit-setup loop and the accessories block, every sprite assignment casts to `(Sprite)` before storing into `SpriteRenderer.sprite`. Those assignments read from `Game.spriteImgs`, `Game.hair`, `Game.hairBack`, `Game.accHand`, `Game.accHead` and `Game.accSunglasses`. In `Game` itself, `spriteImgs[mod][itm]` is already assigned to a renderer's sprite with no cast, which tells me that collection holds Sprites. The casts in `LevelEnd` are probably leftovers from when these were object or Object arrays. Before I drop the casts on the hair and accessory collections, I still need to confirm their declared element types are Sprite. If any of them is still typed more loosely, removing the cast breaks compilation rather than behaviour, so the compiler will catch it either way.

I'm choosing plain removal over other tidy-ups the code might invite, such as caching `GetComponent<SpriteRenderer>()` or replacing the obsolete `FindChild` with `Find`. Those touch lookup behaviour and are a separate concern. The accessories code already uses `girl.Find(...)` next to `FindChild`, and unifying that is tempting, but it is out of scope here. This pass removes only conversions that are identities.

The same cleanup belongs in `Game`. `dressSpriteObjs[mod].transform.localPosition` drops the `.transform`, assuming `dressSpriteObjs` is a Transform array there as it is in `LevelEnd`, where `localPosition` is set directly on its elements. The Flurry parameter dictionaries call `.ToString()` on `SystemInfo.deviceUniqueIdentifier`, which is already a string. They also call it on `GameConstants.costOf10Hints` and `costOf40Hints`. Dropping it for those two only compiles if they are declared as strings, so I need to check their declarations. If either is numeric, its `.ToString()` has to stay. Calls on genuinely numeric values such as `PlayerPrefs.GetInt(...)` and `GameConstants.dynamicHint` keep their `.ToString()`. Other scripts probably carry the same pattern and should get the same treatment.

There is no logic change to test. What matters is that the project compiles and that the win screen still shows the right star children for one, two and three stars. Each dress, front hair and back hair (only when `subItems.Count > 1`), and the three accessory sprites should still render with the same sprites and positions. A quick check that the Flurry events still carry identical parameter strings confirms the analytics output is unchanged.